Device info for Arrivals output devices only carries a type, id and name. It lacks the Arrivals module, its login, and the displays the device drives. Nothing says which event handlers each display voices or which audio output it uses. Callers need this to route announcements to the right display and speaker.

Today the device model in MelraVik.Common.Models holds only Type, DeviceId and DeviceName. That is enough to list a device. For an Arrivals device, though, whatever plays announcements cannot tell which module it belongs to, what login it uses, or which displays hang off it. So it cannot decide which handler's speech goes to which audio output. I add ArrivalsModuleId, ArrivalsLogin and a Displays list to the existing class rather than make a separate Arrivals subclass. That keeps the model flat and easy to serialize, and the doc comment marks these fields as meaningful only for Arrivals devices.

Each display is a small class holding a code, an id, a name, a list of handler Guids and an AudioOutput string. Edge cases: a non-Arrivals device leaves Displays null and the module id at 0, and consumers have to handle both. HandlerIds may also be null or empty. The code that populates and reads these fields, probably in the Play side, still needs wiring. A test should round-trip a device with several displays and handler ids through serialization and check that a plain device still loads.